In the client config loading code, the `out` variables that hold parsed GUIDs have vague names: `l_temp` for the conferencing SIP gateway and `l_ts` for the turn server. A reader has to trace each one back to see what it holds. They should get descriptive names in the file's `l_` style, with behaviour left exactly as it is.

The mapping code parses `m_ConferencingSIPGateway` with `ATGuid.TryParse` into an out variable named `l_temp` and falls back to `ATGuid.EmptyGuid()`. It then parses `m_turnServer` into `l_ts` inside an if/else whose else branch, per the comment, falls back to the empty guid. The neighbouring integration-type parse already uses a meaningful name, `l_integration`, so the two GUID temporaries break the pattern. `l_temp` says nothing, and `l_ts` is an abbreviation the reader has to decode.

I'll rename them to `l_gateway` and `l_turnServer`, keeping the `l_` prefix the surrounding code uses. I'm not restructuring the turn-server if/else into a ternary like the gateway line. That would be a separate stylistic change and would mix refactoring into a pure rename. Both variables are scoped to this method, so no other code needs to change. Nothing observable changes: parse success and fallback paths stay identical. Existing tests on unparsable and missing gateway and turn-server strings should keep passing unchanged, and no new test is needed.